Several parts of the code spell the image-math enum members differently from how the enums declare them. Examples are REPLICATE or BORDER_COPY for a nearest-pixel border, NORM_L1 for the Manhattan norm, and MEAN or SUM for binned resampling. As a result those callers do not compile against the shared enums. Each of those spellings should resolve to the existing member it means. Some of these enums reach native routines as plain integers, so no existing numeric value may change. The redundant FILTERTYPES duplicate of FilterTypes should also go away.

Right now BORDER, MORPHO_SE, NORMTYPES, REORIENTATIONTYPES, RESAMPLETYPES and THRESHOLDTYPE each declare one spelling per value. Apart from None = -1 and Rotate180 = 0 in REORIENTATIONTYPES, the values are implicit and follow from member order. The summary comment above them warns that some are passed to native code as integers, so inserting a member shifts every later value. Callers elsewhere in the project use other names, such as CONSTANT, REFLECT, ROTATE90CW, hiValues_objects and OCTAGONAL. Those references fail to resolve. The fix has to make the names resolve without moving a single existing value.

There are a few ways to do this. I could rename the existing members, but that breaks whichever callers already use the current names. I could translate at every call site, but that touches many files. I could add the new spellings as ordinary members, but that assigns them fresh values and, if any landed mid-list, would shift the rest. C# allows enum members that alias another member, and that fits best. I append them after the last real member and assign each one explicitly to its target, for example REPLICATE = Nearest. Then MaskTrue stays 3, DownBinUnnormalized stays 8, and REORIENTATIONTYPES keeps None at -1 with the rest unchanged. Because every alias carries an explicit initializer, nothing afterwards picks up an auto-incremented value.

Some mappings are approximations rather than synonyms. In RESAMPLETYPES, median, maximum, averaging and interpolating reductions all become DownBin, and I state that in a comment so nobody mistakes MAXIMUM for a real max-pool. Only SUM maps to DownBinUnnormalized. In BORDER, None maps to Zero, which differs from REORIENTATIONTYPES.None being -1. They are separate enums, so nothing collides, but it deserves a second look. Several aliases differ from a real member only by case, such as ZERO and Zero, BOX and Box, or MANHATTAN and Manhattan. C# treats those as distinct identifiers, so they compile. Since both resolve to the same value, a case-insensitive Enum.Parse still lands on the right number.

Aliases bring their own side effects. Enum.GetValues returns duplicate values, and ToString on an aliased value may print either name. A switch cannot list both an alias and its target as case labels. I need to check whether anything iterates these enums to size arrays or build lookup tables. The mirror enums (BorderType, NormTypes and the REORIENTATIONTYPES twin) keep their plain member lists, so value-for-value casts between the pairs still hold. FILTERTYPES exactly duplicates FilterTypes. I remove it, and any remaining references probably need to move to FilterTypes, which a project-wide search should confirm.

A few related changes go along with this. The same aliasing applies to the statistics enum, where the aliases must come after ITEM_COUNT so that it keeps counting eight statistics. The edge-type enum gets a Sobel alias. Select becomes partial, as Edges does, probably so other files can add members to these classes. Edges.ByErosion gets a default of false for clearFrameEdges so shorter calls compile.

Tests should pin down the numeric contract. BORDER.MaskTrue is 3 and casts to BorderType.MaskTrue. RESAMPLETYPES.DownBinUnnormalized is 8, REORIENTATIONTYPES.None is -1, THRESHOLDTYPE.Otsu is 1, and the statistics ITEM_COUNT is still 8. Each alias should compare equal to its intended target, for example REFLECT to Mirror, NORM_L2 to Euclidean and SUM to DownBinUnnormalized. Beyond that, the real check is that the previously failing callers now build.